In the cricket battle code, several local names say the opposite of what they hold. The variable that receives a shot's points is called `enemy`, yet it is the shooter's own side. In the AI's zone choice, `aliveList` gathers the zones that are worthless to hit and `deadList` holds the ones still worth aiming at. Comments currently warn readers about this. I want the names to describe what the values really are so the code reads correctly on its own. Behaviour must stay exactly the same: scoring, lock signs and the AI's zone choice.

When a shot lands, the scoring path picks `player` or `npc` with `character.Character == EPlayer.Player ? player : npc` and adds `finalScore` to that object's `CurrentScore`. That is the character who threw, but the variable is named `enemy`. A comment above it has to explain that the ternary picks the character itself and not the rival. The AI target selection has the same problem. The first loop puts a zone into `aliveList` when `playerScoreLockSignDict` has no key for its score zone, or when `IsPlayerUnlockZone` and `IsNpcUnlockZone` are both true. Those are exactly the zones with no value. The second loop then fills `deadList` with everything else, and the random pick draws from `deadList`. Both names are inverted.

I'll rename `enemy` to `shooter` and the lists to `worthlessZones` and `targetableZones`. Then I'll reword or drop the comments that only existed to undo the misleading names. Another approach would be to keep the names and rely on the comments, or to flip the loop logic so the old names fit. Flipping changes control flow for no gain, and comments that contradict identifiers get stale. A pure rename keeps every condition, the `continue`, the `Contains` check, the `Random.Range(0, targetableZones.Count)` index and the clear-and-null cleanup identical.

The comment about an empty list stays, reworded. If no zone is worth aiming at, `Random.Range(0, 0)` returns 0 and the indexer throws. Changing that is a separate behaviour question and not part of this rename. I also need to check the rest of the file for other references to the old names, so nothing is left pointing at a removed local. This seems to be part of a wider clarity pass over the battle classes: `explode` to `hasCheckout`, `aza` to `route`, `damage` to `hitNumber`, and the log lines that print `heightOffset` where `angleOffset` is meant. Those changes are the same kind, and none of them should alter results.

A test should check that after a valid hit, the thrower's `CurrentScore` goes up by the returned final score and the other side's does not. It should also check that the AI only ever picks zones that are in `playerScoreLockSignDict` and are not closed by both players. Both checks should pass unchanged before and after the rename.